The tool no longer builds against the updated assembly-resolution library: the way the resolver is created in the dependency-prioritization code does not match the resolver's current constructor. The build needs to work again, with assemblies resolved the same way as before.

Right now the code builds a UniversalAssemblyResolver from appDll, false, the frameworkName read from the entry assembly's TargetFrameworkAttribute (or null when that attribute is missing), PEStreamOptions.Default and MetadataReaderOptions.ApplyWindowsRuntimeProjections. The resolver's constructor probably now takes one more optional value right after the target framework, so the old argument order no longer matches a valid overload. I still need to check exactly what that parameter means and what null means for it.

The smallest fix is to pass null in that slot. My guess is that null gives the old default behaviour. I could work out a real value for it, but nothing in this tool needs more than the target framework, so I don't want to add new behaviour here. Every library directory still gets added as a search path afterwards, and that part stays the same. Any other places that create the resolver need the same fix. A test should show that assemblies still resolve from the library directories, both when frameworkName is set and when it is null.